The statement of changes in equity puts the year's opening voucher in the wrong row when the reporting period starts on or before that voucher's date. Its balances are carried forward from earlier years, so they belong in the opening row of every equity column. Today, because the voucher is dated inside the period, they show up as an in-period change, either under other movements or, on the current-profit line, under profit. That makes the opening row too low and the movement rows wrong. Opening-voucher balances should always count as opening, whatever the period start.

Right now InRow sorts each source row by date alone. inPeriod is true whenever SanadDate compares ordinally at or after periodStart, and the opening row takes exactly the rows where inPeriod is false. The year's opening voucher is an ordinary voucher dated inside the year. If it falls on or after the period start, which in the test is "1404/03/01" for both, its equity rows fall out of FS.SOCE.OPENING and into the in-period rows. The closing row gathers all of them anyway, so only the split between rows is wrong, not the total.

The voucher kind is the most reliable signal. SanadData already tells the opening voucher apart with OpeningKind = 1, and once that constant is internal I can use it from here. I considered excluding the voucher from the source rows altogether, as the cash-flow candidate query now does. That fits cash flow, because opening balances are not flows. It does not fit equity, where those balances have to appear in the opening row. So the rule is: a row is in the period only if it is not from the opening voucher and is on or after periodStart. To support that, the trace query has to return d.OperKind, and FinancialEquityChangeTraceModel needs a byte OperKind property.

There is one edge case. The join to tblSanad is a LEFT JOIN, so a source row with no matching voucher gets a null OperKind. I need to check how DbHelper maps a null into a byte, probably to 0, which treats the row as an ordinary voucher. Closing and profit rows need no special handling: closing still takes everything, and profit still takes in-period current-profit rows only.

The test should post an opening-kind voucher dated exactly at the period start, crediting 400 to 5101. It should then assert that the opening capital becomes 1000400, the "other" row stays 0, and closing rises by 400. The opening row's trace for 5101 should list both 1000000 and 400. The profit row's trace should still be only -200000.